In the tutorial, hitting the web or Bitey should send the lamper back to the tutorial's own checkpoint. Today the web and Bitey handlers only update their saved position when a "StoreResetTime" notification arrives on the Logic channel. The tutorial announces its checkpoint as a TutorialNotification on the TutorialEvent channel, so these handlers never hear it and reset the lamper to a stale position. They should honour the tutorial checkpoint, and a test should prove it through the real tutorial flow.

TutorialWebHandler and TutorialBiteyHandler are LogicListeners. They react to "Notification" events on Logic and keep a savedPos that decides where the lamper goes back to after a hit. The current test hides the gap: it steps once and then sends a StoreResetTime NotificationEvent on Logic by hand, which the live tutorial never does. The tutorial's hint sequence emits the checkpoint on "TutorialEvent" with Type "TutorialNotification" and the value "StoreResetTime", so the checkpoint the player actually reaches never moves savedPos. I could make the tutorial also send on Logic. That duplicates the event and risks other Logic listeners reacting to it. Instead I'll have both handlers override Initiate, call base, and also subscribe LogicEventHandler to "TutorialEvent". In the handler, a TutorialNotification equal to StoreResetTime records Lamp.LamperTransform.position as savedPos. The existing Notification branch keeps working for Logic. I should check that nothing on TutorialEvent carries a Type the Notification branch would misread.

The test should drive the real tutorial. It sets up TutorialInitialization starting at "tutorial_go", a short hint that chains to "tutorial_checkpoint", and that hint side-emits the StoreResetTime TutorialNotification. It waits for that event and captures the lamper position, asserting z > 1 so the checkpoint is clearly ahead of the start. It then expects the boost reminder and that the lamper returns to that saved z. A reset to the origin would fail.